The stage-to-scene remainder logic uses unclear local names. GamePauseUi calls its remainder `tmpCalcul`, and OutGameManager calls the same value `test`. Readers have to work out what these hold. The names should say what the value is, the same way in both places, with no change in behaviour.

In GamePauseUi, the code takes the next stage number modulo 20 and stores the result in `tmpCalcul`. It then maps remainders 1–5 to BlizzardCanyon, 6–10 to DungeonRed, 11–15 to RockCanyon, and everything else to DestructionRuins, which covers 0 and 16–19. OutGameManager runs the same cascade on the saved dungeon level but names its variable `test`. Neither name tells the reader that the value is a remainder. I'm renaming both to `tmpRemainder` so they read alike.

I'm keeping the edit a pure rename. I could pull the duplicated cascade into a shared helper, but that changes structure across files, and I want no chance of shifting a bound. The comparisons must stay exactly as they are: `> 0`, `<= 5`, and so on. While in OutGameManager, I'm also renaming the `DungeonLoad` parameter to `sceneName` and the fade object to `blackFadeOut`, since that parameter holds a scene name. Because nothing runs differently, a check that a stage at each boundary (5, 6, 15, 16, 20) loads the expected scene should still pass.